Product Master shows each product's tick size in paise, as it arrives in the download. Contract Master shows the same tick size in rupees. A user comparing the two windows sees figures that do not agree. Product Master should show the tick size in rupees, so that each product's figure matches the one Contract Master gives for its contracts.

Today FillGridData walks Init.ProdArr from index 1 and puts .TickSize into the row raw. That is the paise value. Products carry no price denominator of their own, but the contracts in Init.SeriesArr do, and each one points back to its product through ProdArrIdx. So for each product I take the PriceDenom of its series and divide the tick size by it. When a product has no series at all I fall back to 100, since paise to rupees is the usual case. Its series should probably share one denominator, and taking the Max is just a deterministic choice if they ever differ.

The test I want opens Product Master and checks that every row's TickSize equals the TickSize of the first series with that ProdId. That pins the two windows to the same figure.

One thing still needs a look. The division yields a non-integer, so the TickSize column that DefineColumns declares must hold decimals, or the rupee value gets rounded or rejected.